Two protocol drivers each carry their own copy of the same send-and-receive sequence: discard input, write the frame, read a three-byte header, then read the rest of the reply. The only difference is how the reply length is worked out. The timeout and error handling should live in one place, so that fixes and changes apply to both protocols alike.

Right now this method discards pending input, writes the frame and sets ReadTimeout. It reads three header bytes, sizes the reply from head[1] and head[2], and reads the remainder. On a failed write it sets ERR_TXTIMEOUT and on a failed read ERR_RXTIMEOUT. The other driver does exactly the same thing, except its reply length is head[1] + 4. I'll move the sequence into a protected Exchange method on the shared base class. The method takes the frame, the timeout and a Func<byte[], int> that maps the header to the full reply length. The length logic here becomes a small delegate: 5 for an exception response (high bit set), 5 + byte count for function 0x03, 6 for FUNCTION_FACTORY, otherwise 8.

I'm passing a delegate because a virtual method can't express per-call rules, and a bare length parameter can't be known before the header arrives. A null return means the error has already been recorded, so the caller just returns null. The CRC check then uses reply.Length. Tests should cover each length branch, both timeout codes, and a CRC mismatch.